In the login script's slot-wipe code, the TotalScore key is built with a redundant `CoreSystem.SaveName.ToString()`. The sibling keys (YourScore, Gems) use plain `SaveName` concatenation. Make the TotalScore key read the same way, so the key names are easy to compare and behaviour stays the same.

When a save slot is wiped, `LoginScript` deletes `CoreSystem.SaveName + "YourScore"` and `+ "Gems"`. The TotalScore key is built differently, as `CoreSystem.SaveName.ToString() + "TotalScore"`, and it is built that way in two places: in `DeleteKey`, and in the `SetInt(..., 300)` that writes it back after the wipe. String concatenation already converts the value, so the `ToString()` call adds nothing. Apart from throwing when the value is null, its only effect is to make the TotalScore key look like it might not match the others. `SaveName` is probably a string, and then `ToString()` returns it unchanged. If it were null, plain concatenation treats it as empty, while the explicit call would throw, so dropping it can only remove a failure path.

I change both call sites together so the delete and the write-back keep producing identical keys. The related cleanups elsewhere, which inline temporary variables, are the same kind of tidying and also leave behaviour unchanged. A useful check: wipe a slot, then confirm that TotalScore is 300 under the same key the game later reads, and that YourScore and Gems are gone.